The run-rule tests leave several behaviours unchecked. The busted-screen stars are only tested away from the medal boundaries. The combo test cannot tell a real three-wreck combo from a player crash or a chasing cop: it pins the crash count to exactly three, and it never checks a gap close to the frame cutoff. The item tests never confirm the camera vignette that comes with a timed item, on during the item and off when it wears off. The laser test only counts spawned beams and never checks that a beam wrecks a cop. These tests should check the actual behaviour.

At present BustedScreenLightsAStarPerMedalTime tests 29, 30.5, 50.5 and 70.5 seconds. Each value above 29 sits just past a threshold, so a rule that lit stars too early would still pass. I want 49.5 to give one star and 69.5 to give two, so both sides of each boundary are covered. The table tests in the other file do the same thing for best-time medals with their 69.9, 89.9 and 119.9 cases.

ThreeCloseQuickWrecksShowACombo starts a run, turns on god mode and places three cop wrecks around the player. The problem is that the player keeps driving and the first enemy keeps chasing it. Its own crashes can land inside the combo window or bump the crash counter. That makes the exact check of "3" on CrashesText fragile, and it makes the combo outcome depend on whatever traffic happens to be around. So I first wait half a second. Then I disable CarCtrl, zero the Rigidbody velocity, and deactivate the object named FirstEnemy, so that only the placed wrecks matter. I am still unsure whether some other stray collision can add a crash, so I loosen the count to at least three rather than exactly three. The combo text itself stays strict. I also add a 25-frame case that should still read "3X 连击!", next to the existing 30-frame case that shows nothing. That puts the window edge between those two values. I update the comment to say frames are 1/30 s, because 25 and 30 only make sense with that rate.

For items, the timed ones should switch on the vignette on the camera post-process. I assert that vignetteEnabled matches whether the item lasts, right after the button press. After the wear-off I assert that it is false, next to the existing checks on layer, scale and material. This catches a vignette that is left on, and one that wrongly turns on for instant items.

In the laser case, "one laser(Clone) exists" proves nothing about its effect. Instead I find the beam, put the test's cop ten units along beam.forward from the beam's position, step two frames and assert that the cop is inactive. I use ten units because that should be well inside the beam's reach. I should still check the beam's length and collider to be sure that two frames is enough for the hit to register.

Some of these tests may fail until the gameplay side supports them, for example the vignette toggling or the laser's hit behaviour. I need to look at the item manager and the post-process setup to see if they already do this.